Code completion offers every DAX function, including ones such as EARLIER and EARLIEST that are not recommended. Users should be able to choose whether those appear in the completion list, so they can keep the list clean while still reaching such functions when they want them.

Today completion probably draws on the whole function catalogue without looking at whether a function is marked not recommended. So typing "EA" inside DIVIDE ( offers EARLIER and EARLIEST next to everything else. The editor already has CodeAssistSettings, and a ShowNotRecommendedFunctions flag there fits: users can toggle it, and the completion provider can read it when it builds its items. Handling it at the filtering step in the provider, rather than removing the functions from the catalogue, keeps them known to the parser. That matters because other work flags EARLIER with an "EARLIER is not recommended." warning, and that warning still needs to fire whatever the setting is.

The test is a theory over both values. It sets the flag before typing, opens the list and checks that EARLIER and EARLIEST appear exactly when the flag is true. The default value still needs a look, and so does whether the list refreshes when the setting changes while it is open.